When one page file of a subject fails to download or parse, the loading never finishes. "Download completed!" is never logged, and no activity buttons appear, even for pages that loaded fine. A single bad page should not block the rest. The screen should still finish loading with the pages that succeeded.

Today each page request adds its id to m_loadingPageIDs. The success path probably removes that id and starts DataLoaded once nothing is pending. The failure branches only log an error: a null response, a bad request state, or activity group info that cannot be read. So the failed id stays in m_loadingPageIDs forever and the completion step never runs. To fix this, each failure has to clear its own id and still let loading end. For that I tag each HTTPRequest with its pageId when it is sent, and add a shared failure handler that removes originalRequest.Tag from the list and starts DataLoaded if m_loadingRoutine is null. The "original request is null" branch cannot know its id, so I leave it alone.

The existing test asserts the broken behaviour, so it needs to be flipped. With a page file that does not load, "Request state isn't valid!" is still logged, but "Download completed!" now appears and the Grid holds ActivityButtons. I still need to check whether starting DataLoaded before other pages finish is fine, or whether the handler should wait for the list to empty.